The test class SdkTests has a small helper that opens a UDP socket on IPv4 loopback, but several tests still build sockets inline: one binds to 127.0.0.2, and the dual-stack punch test binds two sockets to IPv6 loopback. This duplicated setup makes the tests noisier and lets the address family and the bind address drift apart. The wanted outcome is that every test socket, whatever its address or family, is created the same way through the shared helper, with IPv4 loopback still the default.

Today `Udp()` always creates an InterNetwork datagram socket and binds it to `IPAddress.Loopback` on port 0. Any test that needs a different address cannot use it. So the multi-endpoint test builds its own socket for 127.0.0.2, and the dual-stack test builds `v6` and `peer6` by hand with InterNetworkV6 and `IPv6Loopback`. Each of these copies the same two lines: construct the socket, then bind it. Each also hardcodes the family, which has to match the bind address or binding fails.

I'll give `Udp` an optional `IPAddress? at` that defaults to loopback through `??=`. Instead of hardcoding the family, the helper takes it from `at.AddressFamily`, so one helper covers both IPv4 and IPv6 without a separate v6 variant or a family parameter. A second parameter for the family would only bring back the mismatch risk. Callers that pass nothing get exactly what they get today, IPv4 loopback on an ephemeral port, so existing tests behave the same.

The edge case is 127.0.0.2. It still has the InterNetwork family, so it maps to an IPv4 socket as before. Binding to it depends on the host's loopback setup, which is the same requirement the inline code already has. The `using` declarations on the v6 sockets stay in place. The `otherIp` socket in the other test was not disposed before and still is not. No assertions change: the tests should pass unchanged, which shows the refactor kept socket behaviour the same.